Several conditionals in the connection-state handling and tunnel callbacks are hard to read. Some wrap a member access or a parenthesis across a line break in an odd place, and others have redundant parentheses around simple negations. The analytics flag check passed to the app poller is also stated in a roundabout way. I want these tidied so the intent is obvious at a glance, with no change in behaviour.

The state checks in the login-state handler break lines in awkward places. One splits `this.` from `currentState`, and another opens a parenthesis at the end of a line and closes it on the next. The encryption-update handler and OnTunnelClosed wrap single boolean terms in extra parentheses, such as `!(isActive)`, `!(_onlineJids.Contains(jid))` and `(!(this.tunnelListener.isConnected))`. None of this is wrong, but it makes the conditions harder to scan. I'll rejoin each comparison as `this.currentState == ...` on its own line. I'll drop the parentheses that don't change grouping. With only `==`, `!=`, `!`, `||` and `&&`, precedence already gives the same result.

The analytics argument deserves a closer check. For a nullable bool, `GetValueOrDefault() && HasValue` is true exactly when the value is present and true. `analyticsEnabled == true` expresses the same thing directly, because lifted equality on `bool?` gives false for null. I prefer it to `?? false` because it reads as a plain comparison, and it also stops the HasValue check from looking as if it guards the GetValueOrDefault call.

Nothing else depends on how these conditions are written, so no other code needs touching. A test should pin down that a null or false analytics setting still starts the poller with analytics off, and a true setting turns it on. It should check that connect still fires from the JingleLogin and Retrying states, and retry from the Connected and Retrying states. It should also confirm the poller stops only when a listener exists and is no longer connected.